The shared licensing enums now come from the licensing service's abstractions package, and their names there differ from ours. The v2 license client still checks a device status of Active and polls on an Undefined activation state, so it no longer matches the enums it gets. It also cannot do the newer browser-token flows: listing contracts for a fingerprint with browser and installer locales, activating a contract and following its progress, requesting a license, and running a product deactivation through begin, end, or reject. Callers need these flows, and the existing polling must keep its timeout behaviour.

The v2 license module waits for contract creation by polling all contracts until ours shows DeviceStatus.Active. It waits for activation by looping on GetContractActivationState while the result is ContractActivationState.Undefined, stopping when PollingTimeout elapses. Once the enums come from Landeno.LicensingService.Abstract, those members change. The "ready" device status becomes AlreadyActivated, and the "still running" activation state becomes InProgress. So I will import that namespace and change both checks. The loop keeps its shape: the timeout is checked before each request, one status call may still land after it, and a caller who sees InProgress back knows the wait timed out. The comments need the same rename so they still describe the sentinel correctly. The v1 module has the same loop on Unknown, so it gets the same switch to InProgress.

The new v2 operations all follow one pattern. Each builds a RestRequest against a v2/License route, puts the browser token in the DosUserAuthToken header, executes through sharpClientFacade.Client, and, except for RejectRevocationAsync, calls ThrowOnFaulted. The contract listing follows the existing lcid overload: it Base64-encodes the fingerprint and passes it as a query parameter, with the two locales beside it. I split it into a synchronous public method that validates arguments and a private async worker. That way an empty token or fingerprint throws ArgumentException at the call, not later from an awaited task. I check for whitespace as well as empty.

Activation has two steps. A POST returns an activation id. I then poll a new CheckPendingActivationAsync on that id until the state leaves InProgress or PollingTimeout passes, waiting PollingCheckInterval between calls. I could call the job-based GetContractActivationState instead, but it is keyed by job id and the old token, while this flow works with an activation id and the browser token. So the loop is repeated with one difference: a status call may come back with an empty body. I map an empty body to null through a small ToActivationState helper, treat null like InProgress inside the loop, and return InProgress if nothing was ever read. The same helper serves EndDeactivateProductAsync, which also answers with a bare state string.

Deactivation has three calls. BeginDeactivateProductAsync returns a nullable DeactivationInfo, because an empty answer means there is nothing to deactivate and callers should see null rather than an exception. RejectRevocationAsync sends a DELETE and returns IsSuccessful. It calls only ThrowOnUnauthorized, so a refused rejection is a false result rather than a fault. This matches how the account module treats non-auth failures. RequestLicenseAsync posts the product and contract ids and returns a LicenseRequestResult.

Outside this file, ILicenseModule needs the new members with matching signatures. The v1 module has no backend for the deactivation calls, so it gets stubs that throw NotSupportedException. Every use of Active, Undefined and Unknown elsewhere needs a search for the new names. Types such as ContractInfo, DeactivationInfo and LicenseRequestResult need a check that they resolve from the right namespace after the new import.

Tests should cover the following. The activation poll stops on the first state other than InProgress. After the timeout it returns InProgress. An empty status body is read as null, and then as InProgress if nothing else ever arrives. Contract creation counts as finished only when the status is AlreadyActivated. GetContractsAsync throws synchronously for a whitespace token or fingerprint, and sends the fingerprint Base64-encoded. BeginDeactivateProductAsync returns null for an empty answer. RejectRevocationAsync returns false on a non-success status but still throws on an unauthorized response.